The delegate declarations in the generated interop bindings for the user model and the user offering-type serializer and companion use long nested type paths. Examples are CodeGen.GalbeVanExportedSymbols__Internal.KotlinNamespace.RootNamespace.ComNamespace…KotlinCollectionsList__Internal and …ModelsUserUserOfferingTypeSerializer__Internal. Other delegates in the same code already use flat CodeGen.X__Internal names, and the rest of the bindings are moving to that form. These signatures should refer to the same flat CodeGen handle types so the whole binding layer names each native handle one way. That keeps the signatures readable and keeps them consistent with callers and with other bindings that are being updated the same way.

The delegates in this file describe the cdecl entry points for the user model and the offering-type serializer and companion. Some of their handle types already use flat names under CodeGen, such as CodeGen.ModelsUserUserModel__Internal, CodeGen.UserUid__Internal, CodeGen.ModelsUserUserStatus__Internal and CodeGen.ModelsCompanyCompanyModel__Internal. Others are written as deep paths through GalbeVanExportedSymbols__Internal and its chain of KotlinNamespace, RootNamespace, ComNamespace, DordetorNamespace and so on. Func_Get_Roles and Func_UserModel reach KotlinCollectionsList__Internal and OxygenUid__Internal that way. Func_ChildSerializers, Func_Deserialize, Func_Get_Descriptor, Func_Instance, Func_Serialize and the companion's Func_Instance and Func_Serializer do the same for KotlinArray, the serializer and companion handles, the kotlinx Decoder and Encoder, SerialDescriptor and KSerializer.

The problem is that one file names the same kind of handle in two ways. Related bindings are being moved to a single convention. The reports service delegates move from global::com.dordetor… and global::kotlin… paths to global::CodeGen.X__Internal. The Windows network delegates move from bare global:: names to global::CodeGen.X__Internal. These signatures should follow the same rule. The handle structs are probably meant to live directly in CodeGen, with the nested symbol tree kept mainly for the VTable containers that code imports with using static. I still need to confirm that every flat type I reference exists: CodeGen.KotlinCollectionsList__Internal, CodeGen.OxygenUid__Internal, CodeGen.KotlinArray__Internal, CodeGen.ModelsUserUserOfferingTypeSerializer__Internal, CodeGen.ModelsUserUserOfferingTypeCompanion__Internal, CodeGen.KotlinxSerializationEncodingDecoder__Internal, CodeGen.KotlinxSerializationEncodingEncoder__Internal, CodeGen.KotlinxSerializationDescriptorsSerialDescriptor__Internal and CodeGen.KotlinxSerializationKSerializer__Internal. If any of them exists only in the nested form, the build breaks.

I could add using aliases, or keep the long paths and only shorten them with a using static. That would keep two spellings alive and hide the mismatch without removing it. Pointing each delegate straight at the flat CodeGen type matches the surrounding parameters, such as ModelsUserUserModel__Internal and ModelsUserUserOfferingType__Internal. Because the marshalled handle types stay the same kind of struct, the native ABI does not change: cdecl stays, the LPUTF8Str string parameters stay, and the U1 booleans on accountAdmin, projectAdmin and executive keep their attributes and their order.

Func_UserModel has a long parameter list, and autodeskId and roles sit among many string parameters. I must change only their type names and keep their positions. A shifted argument would still compile wherever it happens to type-check but would corrupt the call. The two Func_Instance delegates take no arguments, so only their return types change. Func_Serialize still takes the offering-type value as its third parameter.

Other code has to move along with this. Callers that build or invoke these delegates may spell out the nested type names, and those need a look. Some files import companion VTables with using static. For Polyline and RectangularArea, those companion imports are being dropped, which suggests the companion VTables are moving or being consolidated too. The same kind of import for the user offering-type companion should be checked wherever it occurs.

For tests, the bindings should compile with no references left to the nested handle types for these members. A round trip through the native library should pin down the behaviour. It should construct a UserModel with roles and an autodeskId and read back Get_Roles. It should also fetch the offering-type serializer Instance, its Get_Descriptor and ChildSerializers, and the companion's Serializer, and confirm each returned handle is non-null and usable. That shows the marshalling stays the same.